The paged list lays its pages out in the wrong direction. A horizontal list should put each page of xNum × yNum items beside the previous one, and a vertical list should stack pages downward. Today the two cases are swapped, so items land in the wrong cells.

The layout grid in nguiListTable sizes itself from info.xNum, info.yNum and groupCount. Right now, when movement is Vertical, it multiplies the column count by groupCount and keeps yNum rows. Otherwise it keeps xNum columns and multiplies the rows. That is the opposite of the comment just above it, which says vertical paging adds rows and other movement adds columns. The result is that listPoints and colBounds get the wrong shape. A horizontal list then stacks page 2 under page 1 instead of to its right.

The fix is to swap the two ternaries. For Vertical the grid becomes xNum columns by yNum × groupCount rows. Otherwise it becomes xNum × groupCount columns by yNum rows. That matches the comment. The code that fills listPoints and colBounds from these counts probably needs a check that it indexes pages the same way. A test should build a horizontal list with 2×2 pages and 9 items of 100×100. It should assert that item 5 sits 200 to the right of item 1 on the top row, that item 7 is 100 below item 5, and that item 9 starts page 3.